The reply handler for the flower-count prompt stores its result in a variable called `out_bool`, a name that says nothing about what the value means. It should be renamed so the name says whether the typed reply is accepted. The handler's behaviour must not change.

In `FlowerPickStation`, the delegate passed to `gameHUD.RequestReply` parses the reply with `int.TryParse` into `numberOfFlowers`. It clears the flag when the number is below 0 or above 399, and sets `flowerDialogState` to `overlimit` in that case. The flag then gates the prompt text and the counter setup, and it is what the delegate returns. So the flag means "the reply is accepted", not merely "the parse succeeded". The name `out_bool` hides that meaning, so I am renaming it to `accepted`. No logic changes.

`FlowerDialogGUI` has the same pattern with the same name, so I will rename it there too for consistency. That copy has no range check. This is purely a rename, so existing behaviour stays identical. Any test should confirm that non-numeric input, -1 and 400 are still rejected, and that 0 and 399 are still accepted.